The Y-offset accessor on left_trackpad and the other GUI components is spelled getParenYOffset, while its X counterpart is getParentXOffset. The misspelling makes the API inconsistent and harder to find or search. Correct the name everywhere so both accessors read the same way.

In left_trackpad, getParenYOffset is a public virtual method that returns dady.getYOffset(). It sits beside getParentXOffset, which returns dady.getXOffset(). The layout code calls it when it computes yOffset through common.computeRealOffset. The only problem is the dropped "t" in the name. I'll rename it to getParentYOffset and update the call site in the same file. Behaviour stays the same because the body is untouched.

The same misspelling is copied into launch_button, fight, simulation, slow_button, accelerate_button, resume, right_trackpad, exit and speed. I'll fix them all together so the naming is consistent across components. In some of these classes the method is virtual. Any subclass that overrides getParenYOffset would no longer compile, so I still need to search the project for other references. There is no new logic to test. A build and a quick look at a repositioned panel should show that the offsets are unchanged.